The geometry Point class in translator.utils has misspelled public members: the subtraction method `Substract` and the omission flag `IsOmited`. They make the API awkward to find and read. Both should use correct English spelling, with every caller across the cdxml processors updated so the build keeps working.

The Point type exposes `Substract`, which returns a new Point with each coordinate of the argument taken away. It also has an `IsOmited` property backed by `myIsOmited`. This file builds its outline by calling `Substract` on center and offset vectors: startMiddle, topMiddle, endMiddle and bottomMiddle, each with its ±a or ±b neighbours. These are plain misspellings. I'm renaming them outright rather than adding a correctly spelled alias beside the old names. An alias would leave two names for one operation, and since every caller is inside this project, nothing outside depends on the old spelling.

The rename has to be complete. Every `Substract` call site in the cdxml processors and the curve utilities must switch, or the build fails. The copy constructor's use of `IsOmited` needs the same fix. The behaviour of the method, and the order of points added here, must not change. While I'm in the curve code, I'll also fix the local `minDistanceTreshold`. An existing geometry test should keep passing unchanged. A small check that Subtract gives component-wise differences would pin the behaviour down.